When a song is added to the quick list after an earlier item was deleted, its copy can get the same file name as a copy that is still in the list and silently overwrite it. The two entries then point at one file, and deleting one of them removes the other's song. Every quick-list entry should keep a copy of its own.

Both places that copy a song into MediaBrowser.OnTheFlyDir build the target name from Items.Count as a four-digit prefix plus the source file name, then call File.Copy with overwrite set to true. The .DAT companion is copied the same way. After a deletion the count drops, so the next add reuses a prefix that may still belong to a live entry. Suppose I add the same song twice and delete the first. The next add gets prefix 0001, which matches the surviving copy, and the copy silently replaces it. Renumbering the existing files on delete would also work, but it is more invasive. Switching overwrite off would only turn the problem into an exception. I'd rather pick a free name at copy time.

So I'll put the name choice in one helper that both add paths call. It starts at Items.Count and increments until File.Exists says the path is free. The usual name stays the same when there is no clash. Only the song file is checked. The .DAT and other companions follow dst, so they stay paired with it. The comment about overwriting needs updating. A test should add the same song twice, delete the first, and add again. Then it should assert that the two remaining paths differ and that deleting one leaves the other's file on disk.